The graph image file names are typed out as string literals in several places in the graph report code: "TagDataGraph.PNG" and "DataGraph.PNG". Each is written once where the PNG is saved under ReportImagePath and again where the HTML template's image source is built under ReportImageWebPath plus "Images/". If someone edits one copy and not the others, the report points at a file that was never written and the graph breaks without any warning. The names should be defined once, next to the other shared report settings, so the saved file and the referenced file cannot drift apart. The output should stay the same.

Right now each graph-producing branch saves the image from graphControl.GetImage() under a hard-coded name in ReportImagePath. It then replaces {GRAPH_IMAGE_SOURCE} in templateDataGraph01 with ReportImageWebPath + "Images/" + that same name, written out again. The first branch picks "TagDataGraph.PNG" when ReportName is "Tag Data Graph" and "DataGraph.PNG" otherwise, in both places. The other two branches always use "DataGraph.PNG". Nothing in the code ties a save call to its template substitution except that the two strings happen to match.

That coupling is the real problem. The save path and the web path have to name the same file, and today that depends on the strings being kept identical by hand. The other report code already reads fonts, indices and layout values from ReportConstants, for example DATA_TABLE_TEXT_FONT, MAXIMUM_CHANNELS_FOR_PAGE and REPORT_TABLE_LEADING. So I'll add two string members there, strTagDataGraphName and strDataGraphName, and use them in every save and every substitution. I considered local constants or a small helper that builds both paths. A helper would hide the "Images/" prefix, but the branches differ slightly, and putting the names in the shared constants class matches the surrounding code better. I'll keep "Images/" as a literal joined in front of the constant. That keeps the web path layout visible where it's used and keeps the constant a bare file name that works on the save side too.

On edge cases: this must not change behaviour. Each constant has to hold exactly the current text, with its ".PNG" extension and casing. The web server or file system may well be case-sensitive, and existing templates or consumers may expect those names. The tag/non-tag split in the first branch stays, so tag graphs and plain graphs in one combined report still don't overwrite each other. The comment in the third branch says that branch writes to the same file name as the other formats, so several graphs in one output directory overwrite each other. That stays exactly as it is, because this change only moves the names and doesn't rename any file.

Besides adding the two constants to ReportConstants, I should search the rest of the project for other copies of "DataGraph.PNG" or "TagDataGraph.PNG", such as cleanup code, other report builders or templates. Any copy I miss would bring the same drift back. I don't know yet whether such copies exist, so that search still needs doing.

A test should render each graph format once and check two things. The PNG must exist at ReportImagePath joined with the expected constant. The HTML must contain ReportImageWebPath + "Images/" + that same constant in place of {GRAPH_IMAGE_SOURCE}. For the first branch, it should check both a ReportName of "Tag Data Graph" and some other name, to confirm each maps to its own file. A simple assertion that the constants still equal "TagDataGraph.PNG" and "DataGraph.PNG" would also guard against an accidental rename.